Secure connections only work against peers that speak TLS 1.0. A server that offers only TLS 1.2 fails the handshake, and the client side rejects any session that is not exactly TLS 1.0. Client and server should accept TLS 1.0 through 1.2. Separately, the handshake fails when the trusted CA list names another CA before the one that issued the client certificate. That case should work too.

Today `AuthenticateAsClient` is called with `SslProtocols.Tls` only. The check after the handshake then requires `sslStream.SslProtocol` to equal `SslProtocols.Tls`, so even a wider offer would be refused unless the check changes with it. I will define one set of TLS 1.0, 1.1 and 1.2 on `TLSClientConnector`. It has to be a contiguous range, because OpenSSL cannot offer versions with a gap between them. The server connector should pass the same constant to `AuthenticateAsServer` so the two sides stay in step. The protocol check becomes a mask test: fail only when the negotiated protocol has no bit in common with the allowed set, rather than testing for equality with a single value.

The other failure sits in the loop that picks the issuing certificate. Every candidate that does not match is disposed. Those certificates are probably still owned by the collection or chain they came from, so disposing them early likely breaks later use when a non-matching CA comes first. I will drop that dispose and leave `issuer.Dispose()` as it is. How those certificates get released is worth a look.

Tests should use a silent server in two setups: one limited to TLS 1.2, and one on TLS 1.0 with another CA listed before the real one. In both, the handshake should succeed and the subscription should then time out with -7 and error category 0.